This attendance form picks its toolbar and context-menu icons by naming a specific image variant that already encodes its pixel size, such as the 24×24 or 16×16 PNG of a given icon. It then passes that value to Supervisor.GetLargeImage or Supervisor.GetSmallImage, which already decide the size. The size is stated twice, and nothing stops a mismatched pair. The images are moving to one logical identifier per icon. This form should ask only for which icon it wants and let the large/small call choose the size, with the same icons appearing as before.

Today each AXMenuButton in this form, apart from the detail button's large image, sets LargeImage and SmallImage from ImageTypeEnum members that carry the size in their names. Examples are CPIcon_24X24PNG paired with CPIcon_16X16PNG, and RefreshIcon_24X24PNG_C paired with RefreshIcon_16X16PNG_C. The same holds for Maintain, Save and Cancel. The detail button already takes its large image by the string "Zoom" and only its small image from DetailIcon_16X16PNG. In the grid's context-menu handler for PracovniSmena, the recalculate, delete and "Celodenní činnost" submenu entries use 16×16 members through GetSmallImage. Every ImageTypeEnum call names a size that the method it is passed to already implies.

The underlying need is that the framework's image enumeration is moving to size-neutral identifiers. Each member stands for a picture, and GetLargeImage and GetSmallImage resolve the right bitmap. In the framework enum that ends with PrintPreview, PrintDesigner and OpenAndEdit, I am adding Detail, Maintain and CP as 24, 25 and 26. That is probably ImageTypeEnum or what it maps onto, and I need to confirm this. Those three icons appear in this form and had no neutral member yet. Refresh, Save, Cancel, Delete and New I expect to exist already, since I am not adding them. I still need to check that they resolve to the same pictures the old suffixed members gave. The "_C" on the old refresh members is the one whose meaning is unclear to me, so I want to compare that refresh image by eye.

I am changing the call sites to pass the neutral member to both GetLargeImage and GetSmallImage rather than keeping the sized names alongside. Keeping both would leave the same duplication that makes a 16-pixel member passed to GetLargeImage compile without complaint. With one member per icon, the size comes only from which method is called, and a button's large and small images cannot drift apart. I am not converting the "Zoom" string lookup for the detail button's large image. It is a separate path, and changing which picture the large detail button shows is not part of this work, so it stays as it is.

The surrounding behaviour stays the same: captions, BeginGroup, Enabled, ImageVisibility and the formMenu flags on the context items. So does the logic choosing between the single and multi-selection delete texts based on SelectedDataObjects.Count. The absence dictionary, rebuilt each time the menu opens, is untouched as well. Only the image argument changes.

Other forms in the application probably use the same sized members. If those members are removed from the enum, every such site has to move in the same change or the build breaks. I also need GetLargeImage and GetSmallImage to actually handle the new Detail, Maintain and CP values, probably through whatever resource mapping they use. Otherwise the buttons would show no image rather than failing loudly.

A test should pin down that for each neutral member used here, GetSmallImage and GetLargeImage return non-null images of the expected small and large dimensions. It should cover CP, Refresh, Maintain, Save, Cancel, Detail, Delete and New. A check that the menu buttons built in this form have both images set would catch a mapping gap for the three newly added values.